When the main menu opens, the banner ad does not appear, though it should show as soon as the menu starts. Separately, the shield counts the menu holds are always 1 instead of the number the player actually has saved, so stored shields are misreported.

In Start, show_Banner runs right after Advertisement.Initialize and before ads_obj is looked up by the "ads_obj" tag. show_Banner probably works through ads_obj, so on that first call the reference is still unset and nothing is shown. I'd rather move the call to just after the lookup than add null-guards or a retry inside show_Banner. Reordering fixes the real cause: the call needs the object to be resolved first. If no "ads_obj" object exists, the lookup block leaves ads_obj unset, so how show_Banner handles that still needs a look. A test should check that starting the menu produces an "ads ShowBanner" call, which the existing quit-dialog test can check when it calls start().

In the shield loop, the code writes 0 to PlayerPrefs under "shield_"+i in some cases, but then sets shield_count_array[i] to a hardcoded 1, so the saved value is never used. I'll read it back with PlayerPrefs.GetInt("shield_"+i), so each slot matches what is stored, including the 0 just written for new keys.